The account table classes for card decks, friends, invited friends, gift boxes and shop periods only expose their fields under one set of names. Much of the client and UI code refers to the same data under other names, such as a deck index, card id and buff id lists, friend account id, name and Facebook id, gift type, count and dates, and shop item id, count and end time. That code cannot compile against these classes. Callers need to reach the existing data under those names, and writes through those names have to change the underlying stored values. A few fields that callers expect and the classes lack, such as a friend's score and login time, also need to exist.

Today tbl_card_deck keeps its data in deck_number, card_inventory_ids and buffs, and already exposes a ref alias m_CardDeckID for deck_number. tbl_friend and tbl_friend_invited keep tcg_no, m_FriendAccountName, m_FriendFacebookID and join, with ref aliases m_FriendAccountSerialNo and m_CreateTime, and tbl_friend_invited also has m_IsRequest. tbl_gift_box has object_type, target_id, object_id, count, create_time and expire_time. tbl_shop_period has shop_id, remain_count, end_time and is_reward, with expire_time as a ref alias of end_time. Consumers use other names for these same values, so they fail to compile.

The class already uses a pattern for this: ref-returning properties over a single backing field, like m_CardDeckID and expire_time. I will extend that pattern rather than add duplicate fields. A duplicate field would split state, so a write through one name would not show under another. A ref property lets the caller read, assign or pass by ref, and the data stays in one place. Several aliases may point at one field, for example type and bxg_type and gift_type on object_type, or facebook_id, pf_id and facebookId on m_FriendFacebookID. tbl_card_deck's type mapping to deck_number is also only an alias and not a separate value. gift_box_key should alias the Id member, which is probably inherited, so I need to check that Id is a long field and not a property, since ref needs an assignable variable. Where no backing value exists, I add plain fields: score and login_time on both friend classes.

The edge cases come from ref semantics. m_FriendAccountName and m_FriendFacebookID are declared on one line as plain string fields, so returning them by ref works. A type mismatch between an alias and its field would fail to compile, so each alias must match exactly: byte for deck_number, object_type and m_IsRequest, UInt32 for count and object_id, List<Int64> for card_inventory_ids, and List<UInt32> for buffs. The new fields do not take part in any existing copy or serialize logic in these classes. I still need to check whether the constructors or readers should fill them.

Other types need the same alias treatment at the same time. These include the game tables, Common card deck info and the ResData response classes. A test should write through an alias such as card_ids, is_accepted or EndTime, then confirm the underlying field changed. It should also confirm that aliases on one field always agree.